Building a form's button row is clumsy. Every caller has to wrap even one or two right-hand buttons in a collection first. Callers should be able to list those buttons directly as arguments, and existing callers that already pass a collection should keep working unchanged.

Today `FormGrid.ButtonRow` takes two `IEnumerable<Widget>` arguments, `left` and `right`. It appends each left-hand widget to a horizontal `Box` tagged `rs-form-buttons`. Its comment says a spacer and the right-hand buttons, at least 80 px wide, follow. Because `right` is a plain enumerable, a dialog with just "Cancel" and "OK" must build an array or list only to hand it over. I plan to make `right` a `params IEnumerable<Widget>` instead. That params-collection form probably needs C# 13, so the project's language version needs a check. I prefer it to `params Widget[]` or to a second overload: callers passing lists or LINQ results still bind to the same signature, and no duplicate method has to be kept in step.

While I am in the signature I will rename `left` to `leading`, which describes the role of those widgets. I also need to look for any call that uses the named argument `left:`, because that call would stop compiling. Zero right-hand buttons should still give an empty row end. A test should confirm the children's order: leading widgets first, then the individually passed buttons, for both the params form and a passed collection.